The AI mail program and its helpers still call the shared path, project-intake and user-role APIs by their old Brilevio-era names. The shared library now uses the Nws names, which the other program (010) already uses, and the company manager role is now called Admin rather than Boss. So this code no longer lines up with the library. I want the AI mail host, its partner directory, company storage, sandbox and tests to work against the current names again. Behaviour must stay as it is: only company admins, or test mode, can manage mailbox settings and see partner contacts.

Today the program resolves the auth folder with `BrilevioPaths.AuthFolder` when no `authRoot` is given. It passes `BrilevioPaths.CurrentRoot()` into `A09TestSandbox.LocalSyntheticPartnerRoot`, and it lists and creates project intakes through `BrilevioProjectIntake`. Two permission flags compare `login?.User.Role` to `UserRole.Boss`: `mailBoxAdmin` gates mailbox connection management, and `canSeePartnerContacts` gates partner contact details. The shared library has moved to the Nws naming, and the test comment already calls the 010 side `NwsProjectIntake.ListPending`. The role enum's manager value is now `Admin`. These references therefore point at names that no longer match the library.

This is a rename and nothing more. I switch each call to `NwsPaths` or `NwsProjectIntake` with the same member and the same arguments: `AuthFolder`, `CurrentRoot()`, `ListBySourceCase(intakeRoot!, "A09", caseId)` and `Create(intakeRoot!, request)`. I compare against `UserRole.Admin` in both places. I could wrap the new names behind local aliases so the old names survive, but that keeps two vocabularies alive for no gain. The 010 program already speaks the Nws names, so matching it directly is clearer. The handoff service id `"brilevio.customer-mail-ai"` is an identifier that the login handoff probably matches elsewhere, so I leave it untouched. The comment above `canSeePartnerContacts` still says "Boss role"; it describes the same people and may need rewording later.

The permission logic must not shift. Test mode still grants both flags. In normal mode a null `login` still yields false through the null-conditional comparison. Only the enum value that means company administrator changes. I should check that `Admin` really is the same role that `Boss` was, and not a broader one. If it were broader, this would quietly widen access.

The same rename has to reach every other user. `A09PartnerDirectory.FolderFor` uses `AltaRo.NwsPaths.FolderNameOf`. `CompanyFolderRules` and `A09CompanyStorage` use `CheckRootWritable`, `ChosenRoot` and `SharedDataFolder`. `A09TestSandbox` reads `ChosenRoot` and keeps its IOException and UnauthorizedAccessException filter. The job test switches to `NwsProjectIntake.ListPending`. That test should keep pinning down that an intake created through `/api/cases/{id}/project-intake` is listed back and is visible to the shared pending list under the data root. A role check asserting that an Admin login sees partner contacts, and that another role does not, would also be worth having.